The ECF receipts screen (wecfcomprovantes) has no automated check of how it handles the client code a user types. When the user leaves the client field, an unknown code should be refused with the message "Cliente não existe !!!" and the field cleared. A registered code should show the client's name. We want this behaviour pinned down so a future change cannot break it silently.

The test file already drives GeneXus screens through the Screen helper. It opens a context, seeds rows with Sql, runs the procedure inside s.Run, and checks results with Row or with the values on the screen. The receipts screen has no coverage of its client lookup. I want one test that follows this same pattern instead of reaching into the screen's lookup routine directly. Firing the real lost-focus event goes through the path the user actually takes.

I seed dcli with client 40, named 'TRANSPORTES SUL' and given a CNPJ. I start wecfcomprovantes with destcod 7, impMod 1 and flagPAF 0, passed by ref. First I set edtavDclicod to 41, which does not exist, and dispatch lost focus. The test should pin the exact message list, and that the field value goes back to 0L. Then I set it to 40 and dispatch again. AV12dclinome should hold the name; I compare it trimmed because the field is probably space-padded. I call p.cleanup() at the end to close the screen. I still need to check that edtavDclicod is really a GUIObjectInt here.